The scripts are full of redundant casts and extra parentheses: doubly wrapped casts, casts to UnityEngine.Object before Instantiate, and non-generic GetComponent calls cast back to their type. This noise makes the code hard to read. The goal is a cleanup that changes no behaviour.

In TimeController, Start assigns time from Controller.time through a doubly parenthesised int cast. After the delay, the coroutine instantiates scoreTable and casts the result to GameObject, again inside parentheses that do nothing. The only conversion that matters is the int truncation, and the GameObject cast is needed because Instantiate returns an Object. So I keep both casts and drop only the extra parentheses. The other scripts have the same pattern: Instantiate with an argument cast to UnityEngine.Object, GetComponent(typeof(...)) cast back to its type, and yield return (object).

I use GetComponent<T>() instead of typeof plus a cast, because it is shorter and returns the same component. In ScoreTableButtonRanking, dropping the (long) on Controller.record only works if record is an integral type that widens implicitly, which I still need to check. There is no new logic, so the real test is that the project compiles and that the times-up path still shows the score table.